The test leaderboard in the Rank class puts the player in the wrong row. When the player's id is below 15, the player's entry appears one row off from its rank, so id 1 shows up at RankID 2. In the table built around a deeper id, the filler rows get names and times that do not match their ranks. The player should sit in the row whose RankID equals their id, and every other row should carry labels consistent with its rank.

Both loops that build the 15-slot World table give slot i the RankID i + 1, but they treat slot i as the player's when id equals i. So the player's row ends up with RankID id + 1, and slot 0 (RankID 1) is never the player's. The comment above claims that id 1 lands on RankID 2, which describes the bug. The fix is to compare id against i + 1, the RankID, and not against the index. I could instead shift the RankID assignment, but RankID = i + 1 is correct for a table starting at rank 1, so the comparison is what should change. I also need to rewrite the comment so it says id 1 lands on index 0.

In the branch where RankID is id + (i - 15) and slot 15 is the player, the other rows are named "Test" + i and timed with i. Those values come from the raw index, so they do not match the rank the row shows. I'll derive both from id + (i - 15) so they follow the displayed rank. A test should check that for id 1 the player is at index 0 with IsMy set, and that for id 14 the player is at index 13.